The scene builder leaves most of the game's prefabs empty. Apart from the hole at index 0, the trap slots that TrapMaker reads are unset. The GameManager has no lollipop prop and no skill popup. So in levels that unlock traps nothing appears. Collecting three peas cannot bring the lollipop or its fire skill, and the skill popup cannot show. The hero's fire trail also only reaches as far as the hero, so an approaching enemy meets the hero before the fire. The aim is for traps, the lollipop skill and its popup to work as in play, and for tests to be able to drive them.

Right now the setup fills Traps[0] with the hole and nothing more, and the GameManager's asset list has no entries for Props or Popup_Skill. A level that unlocks a trap, or a run where peas fill the skill slots, probably ends up reaching for a null prefab. The FirePath sphere is built with a radius of 25. The point is that an enemy should meet the fire first, before it meets the hero, so I'm raising that radius to 45. I'm leaving the hero's own collider as it is.

There are a dozen trap prefabs, each with lightning bolts, towers, hammers, pencils and so on. Building them inline would swamp this file, so I'm moving them into a separate static Traps class with a Fill(Traps) method. I call it right after the hole is placed, and it fills slot 2 before slot 9, because the hammer group is built from the single hammer prefab in slot 2. The lollipop and the skill popup are small, so they stay here as local builders next to the other popups. The lollipop needs the "Props" tag, a 40-radius sphere, a LollipopManager, and Spine data whose "RC" animation runs qifei and then luodi. That event timing probably decides when its collider is armed. The popup needs the Image_Up/Text_Guide children, a Curtain image, an Animation and a Canvas_Skill. Those scripts probably look up these names, so they have to match exactly.

Tests should cover these cases. Every trap appears first on its unlocking level and arms on its Spine events. It kills an enemy placed in its lane, then leaves and is destroyed without logging errors. Three peas bring a lollipop tagged Props, and its sphere becomes enabled. When the hero touches it, Popup_Skill(Clone) shows and a FireManager is attached to the hero.